In SA200, lot handling does not work when a data area has lot management switched on. A user picks 倉庫別・商品順 and then chooses ロット番号 as the 別集計 key through the 分類項目 button. After that, the 出力ロット box should become usable. Choosing 在庫有りロット in it should then list only the lots that actually hold stock. Today this path does not give that result, so lots with nothing on hand can appear, or the lot choice cannot be made at all. The report should honour the lot selection the same way it does when the key is set directly.

My guess at the cause is that the condition dialog's lot box and the report's lot filtering do not react when the 別集計 key is changed through the 分類項目 keys dialog. That dialog is the modal box that opens from the button inside PelrinixBunruiItems. This is only a guess. The dialog may compare the chosen key against a KomokuID that the shared item mapping does not tie to lot numbers. In that case the lot box stays disabled, or the 在庫有りロット choice is never applied, and the Meisai rows still show every lot from PelrinixZaiko. The shared mapping lists several lot-number identifiers under Item.LotNo, and possibly LotNoCD should not be one of them. I still need to check which KomokuID SA200's ロット番号 entry really carries before I touch that mapping.

I would rather fix this where the key is recognised than special-case SA200's form. Keying off the shared mapping keeps other reports that offer a lot key consistent. Hard-coding the label text "ロット番号" in the form would break as soon as names come from PelrinixKomokuName instead of the built-in defaults. The narrowed mapping for the 商品 and ロット items needs checking against every report that used the dropped identifiers, so that nothing else loses its key.

The edge cases are a lot row with zero quantity in the same warehouse, which must drop out under 在庫有りロット, and a data area where LotOption is set but no names have been customised. That is why the test loads the shipped name script before it runs. No message boxes should appear along the way either.

The test should set up a fresh data area with LotOption = 1, one warehouse 01, and item A1 held in two lots: L1 with 5 and L2 with 0. It opens SA200 and clicks the 分類項目 button. A timer then answers the nested modal keys dialog by picking ロット番号 in its second combo and pressing OK. The test then confirms that LabeledComboBoxLot is enabled and selects 在庫有りロット. It should assert that no messages were seen and that the lot box was enabled. Finally, it should check that the ViewDocument's Meisai rows carry exactly one Key3Code, L1.